Once the score reaches four digits, the next-level screen no longer shows the real score, because the text is only built for one-, two- and three-digit scores. Scores of four or more digits should appear in full, without padding, so players see their actual result.

The score display pads `_score` to four characters by checking the length of its string form. One digit gets a dimmed "000" prefix, two digits presumably a dimmed "00", and three digits a dimmed "0". The colour is the hex of `Score.color` with "66" appended as alpha. There is no branch for any other length, so a score of 1000 or more never gives `NewScore` a value for that score. `Score.text` is then set from whatever `NewScore` already held, probably an earlier padded value or an empty string, depending on how it is declared.

The smallest fix is a final else in the same chain that sets `NewScore` to the plain score string. Reworking the whole chain around a pad helper would touch more than the fault needs. The comment above the chain should also say that four or more digits are shown as they are. The score counter in `FeedbackManager.UpdateNumber` has the same gap and needs the same branch so both screens agree. A test should check that 7 shows "000" dimmed followed by "7", that 1234 shows exactly "1234", and that a five-digit score also shows with no markup.